When an assembly is taken apart or deleted, the makeshift assembly detail views made for it stay in the document with nothing to show. There is no way to find these orphaned views so they can be cleaned up. Users end up with stale views cluttering the project browser.

The makeshift assembly views are free detail views. Each is marked through its persisted AssemblyViewInfo (IsMakeshiftAssemblyView), and the unique id of its host is stored in an AssemblyInfo field under HostFieldName. Nothing checks whether that host still exists. Disassembling through PromptToDisassemble, or deleting an assembly, therefore leaves the view behind. I want a static query on the makeshift assembly view class. It collects every View, keeps those flagged as makeshift, and returns those whose stored host id does not resolve through doc.GetElement. I collect by View rather than AssemblyInstance because the host is gone, so nothing else can lead to these views.

There are two edge cases. A view with no persisted info is skipped by the null-conditional check. A view with a missing host field becomes an empty string, which GetElement resolves to null, so that view counts as orphaned. That is probably right, but it is worth confirming. The caller, probably the disassemble or cleanup command, still has to delete what this query returns. A test should pin down three things: a view whose host has been disassembled is returned, a view with a live host is not, and ordinary views are never returned.